The Initialize-* cmdlets for the vCenter namespace-management models reference their verb from the wrong PowerShell verb group. Initialize is a data verb, not a common one, so these cmdlets should declare it from the data verb set. Their exposed names and aliases must stay exactly as they are.

Each of these cmdlet classes, such as InitializeVcenterNamespaceManagementSupervisorsCertificatesKeySizesUpdateSpec, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, PowerShell's VerbsCommon class has no Initialize member; Initialize sits in VerbsData. So these declarations probably do not compile. I will switch each one to VerbsData.Initialize. I could write the literal string "Initialize" instead, but the verb constants keep the declarations tied to the approved-verb list, which is how the rest of the module names its verbs. The noun, OutputType, Alias attributes and parameters stay untouched.

The same mistake repeats across many files. Some files hold several classes, like the software-clusters file with its prechecks filter spec, so I need to search the whole project for every VerbsCommon.Initialize rather than fix one attribute per file. A test should build the module and check with Get-Command that each Initialize-* cmdlet is registered under its current name. It should also check that aliases such as Initialize-VcenterNamespaceManagementSupervisorsCNSFileConfig still resolve.